Joining a voice channel only sets the token and channel id and marks it active. The voice manager never learns about the channel, so the provider is never joined and no audio flows. Joining should actually connect through the voice manager. Leaving should disconnect, and re-joining without leaving should not leave a stale channel behind.

Right now JoinChannel stores Token and ActiveChannelId and calls Activate, and LeaveChannel clears ActiveChannelId and calls Deactivate. Neither touches VoiceManager. The manager joins the provider when a channel is enabled, through VoiceChannelUpdated, and leaves it when the channel is removed. Since nothing registers with it, the user stays silent. My plan is to have JoinChannel register a copy with VoiceManager.Instance.AddVoiceChannel, passing channelId, Type, Muted, Speaker, Priority and the token, and keep the returned channel in a field. I also set ChannelId, which needs its setter made private-settable, and set Enabled so the update signal goes out.

LeaveChannel removes that copy through RemoveChannel and nulls the field. If a room is left without leaving the channel, the next JoinChannel would add a second copy, so it calls LeaveChannel first when one is still held. A test should check that joining twice leaves only one channel registered, and that leaving removes it from the manager.